Cancelling the field dialog in the table properties dialog must leave a table field exactly as it was, even when that field was loaded from a saved project file rather than created in the session. Nothing currently checks this for fields read back from the project file. If a loaded field lost its name or visibility on cancel, users would silently lose table setup.

Project files store table fields with DataContractSerializer, which builds objects without running their constructors. Any state that TableField sets up in its constructor, such as the snapshot that Reset probably restores from, may therefore be missing or default after loading. The table properties dialog calls Reset(true) when its field dialog is cancelled, so a loaded field is where a cancelled edit is most likely to go wrong. Existing tests probably only cover fields made with the constructor. I still need to check how TableField tracks its original values and how IsDirty is computed, to make sure the test exercises the real path.

I want a test that mirrors real use without touching disk. It writes a TableField("Depth", true, TableFieldDataType.Double, "Depth (m)", 10) to a MemoryStream and reads it back. It then checks that the loaded field is not dirty, calls Reset(true) as the dialog does, and asserts the name and visibility together as a tuple. Using the serializer directly, rather than a whole project save and load, keeps the test focused on TableField. It needs the System.Runtime.Serialization and Zentafen.Project.Tables usings.